The reading list control has two annoyances. First, when it loads, it always shows required reading (type 3), even if the user last picked optional or extension reading. The list should come back showing the type last picked. Second, the search box wipes whatever is typed every time it gains focus, and after a search it puts back the "搜索" placeholder even while the user is still typing in it. The box should only ever clear or restore the placeholder itself, never the user's text.

In Loaded, setting cmbGrade.SelectedIndex can raise SelectionChanged, which already loads the list with nType. The next line then calls GetReadListByType with a hardcoded 3. Whatever SelectionChanged loaded for nType is replaced by type 3, so the user's choice among 3, 4 and 5 is lost on every reload. Passing nType there fixes it. When nType is still its default of 3 nothing changes, because that default matches itmMust being selected in Init. The double load when the index changes is still there, but both loads now fetch the same type. I'll correct the comments on nType and in Loaded so they stop claiming type 3 is loaded explicitly.

For the search box, lSearch_GotFocus sets Text to "" without checking anything. Refocusing the box after typing therefore erases the user's input. I'll clear it only when the text is exactly the placeholder "搜索". In btnSearch_MouseLeftButtonUp, the placeholder is restored unconditionally. If the box still has keyboard focus, no GotFocus will follow to clear it, and the user ends up typing after "搜索". Restoring only when !lSearch.IsKeyboardFocused avoids that. The search term itself is unchanged: it is still trimmed, and it is still "搜索" when the box was never focused.

The same GotFocus handler in another control gets the identical guard, so both behave alike. Tests should check three things: Loaded after picking type 4 loads type 4; focusing a box that holds real text keeps that text; and searching while the box is focused leaves no placeholder behind.